The device-list filters in this form test device attributes against bare numbers: 1, 8 and 16. A reader cannot tell what each bit means, and the same numbers repeated across forms can drift apart. The checks should state their meaning by name while keeping exactly the same behaviour.

Right now the loop over fdInfo.DevInfoList adds a ListViewItem for a device when bit 1 or bit 8 of Attribute is set, unless bit 16 is also set. FdDevInfo already has an eAttribute enum, and its laNew, laExist and laDelete members probably line up with those three bits. I'll cast each one to uint and mask with it, so anyone reading the filter sees "new or existing, and not being deleted" instead of magic numbers. The same filter appears in another form's register and delete device lists, and the laDelete test also appears in an append check there, so those sites should change together to keep the meaning in one place. The plugin code uses a separate DevInfoAttribute enum for its own bits, and I'll leave that alone here.

The behaviour must not change. Before relying on the enum, I still need to confirm that laNew, laExist and laDelete have the values 1, 8 and 16. A test should pin down the listing for several cases: a device with only bit 1, only bit 8, bit 1 plus 16, bit 8 plus 16, and none of these bits.